An aircraft configuration has no way to say what kind of aircraft it is, or how much fuel an airliner carries. It also gives no direct way to list its fuel tank weight points. Callers that need to tell airliners apart and reason about fuel have to work this out themselves. The configuration should expose all three.

Today the configuration exposes PhysicsDefinition, built lazily from wheelDefinitions and weightPointDefinitions, and a Weight that the weight points share by PercentageLoad. Nothing on it says whether it is an airliner. Anyone wanting only the fuel tanks has to filter weightPointDefinitions by WeightPointType.FuelTank by hand. I am adding an Info property holding an AircraftInfo, whose Type is "Airline" for an airliner and whose Capacity is the fuel in kg. It defaults to a new instance so callers meet null only if something sets it to null through its public setter. It is marked "Not stored", like the other derived members, so serialization should leave it out. That still needs a check in the save code.

For grouping I am adding WeightPoints, which returns a WeightPointGroups built from weightPointDefinitions on each access. I am not caching it the way physicsDefinition is cached: the group is cheap to build and cannot go stale if the definitions change. Filesystem is meant to hold the weight points the package's files give. Here those are the same definitions, so it simply returns WeightPoints. The edge case is a null weightPointDefinitions, which the group turns into an empty FuelTanks array. Tests should pin four things: FuelTanks holds only the FuelTank entries, it is empty when the definitions are null, Info is non-null by default, and Filesystem matches WeightPoints.